The pair options page still depends on the old engine API, which the rest of the tray app is moving away from in favour of the newer storage client layer. It still uses the old cloud folder name helpers, an account filter value that is going away, and the old product icon. The page should build and behave against the current layer. Cloud folder names should be encoded the same way everywhere. The account list should offer accounts of every type, existing folders should still be listed in the background, and the new product icon should show.

PairOptions currently maps DisplayName to a cloud folder name with CloudFolderPaths.GetCloudFolderName and maps it back with UnescapeCloudFolder. FillAccounts sets cmbAccounts.AccountType to CloudType.Undefined so that no type filter applies. The background worker fills e.Result from SyncController.GetSyncronizationList, and pictureCloudFolder shows Resources.cloudberry_icon32. Sibling pages such as StorageAccount and the folder tree are switching to SyncManager.ListBucketFolders and the StorageClient types. This page has to use the same calls, or the folder names it writes and the ones others read will not agree.

I use StringCodec.EncodeBase64 and DecodeBase64 for the CloudFolder property. StorageAccount creates its markers from pairSettings.CloudFolder, and the encoding of that name has to match what this page produces. The setter still turns null into an empty string before decoding. I still need to check what DecodeBase64 does with an empty string and with names that are not valid base64, such as folders that probably still carry the old escaped form. For the combo, CloudType.Any is the "no filter" value now. I also alias Resources to TorbeRo.Box.TrayApp.Properties.Resources at the top of the namespace, as the sibling files do. Another Resources type is probably visible through the using directives, and a bare reference would become ambiguous.

A test should check that a display name survives the trip through the CloudFolder getter and setter, including names with slashes, spaces and non-ASCII characters. It should also confirm that the account combo lists every account type, and that the worker returns the ListBucketFolders result as an array.